The surface type values used to tell finish, floor and ceiling surfaces apart are being reorganised across the exporters, and this wall decoration exporter no longer matches. Its check for wall finish surfaces still uses the old naming, and its bounding-box calls on curve loops and point lists rely on a helper form the geometry utilities may no longer provide unambiguously. The file needs to build again against the updated surface types and geometry helpers. Wall face finishes must still be recognised and exported. The 2D placement lines built from each loop's bounding box must stay exactly as they are now.

Today the exporter loops over surface infos, writes each one into the shared m_WallDecorateInfo.SurfaceInfo, and calls ExportWallFaceFinish only when the style equals SurfaceType.WallSurface. The surface type enumeration is being reworked. The slab code now sets and checks eFloorFinish and eCeiling instead of Floor, Ceiling and Interior, so the wall side has to use the new member for a finish surface, SurfaceType.Finish. I still need to check that whoever builds the wall's surface infos assigns Finish for the finish layer. If it doesn't, the comparison compiles but silently stops exporting finishes. The shared-state rule stays as it is: one surface's export has to finish before the next surface overwrites SurfaceInfo.

In four places the code flattens a 3D loop into 2D. It takes preLoop.CalCurvesBoundingBox() or curves.CalCurvesBoundingBox(), drops Z from Min and Max, and builds a Line from them. I'll call RevitGeometryUtil.CurveUtils.CalCurvesBoundingBox explicitly instead of the extension syntax. That names exactly which implementation is meant and doesn't depend on which namespaces happen to bring an extension into scope, which is probably where it breaks or becomes ambiguous. One call site fills "curves" with transformed points (data.Transform.OfPoint), not curves. So CurveUtils must offer an overload for a point list as well as for curve loops, and I need to confirm that before relying on it.

Line.CreateBound throws if min and max collapse to the same point, for example for a degenerate loop. That behaviour is unchanged, but it is worth keeping in mind. A test should pin two things. First, a wall with a finish layer still reaches ExportWallFaceFinish. Second, the bounding-box results, and so the 2D lines, match the previous values for both a curve loop and a point list.